While waiting for the РНПАК module to become ready after power-up, the wait can run past its time limit, because some polls are not counted toward it. When the wait fails, the module is also not reliably switched off. The wait should honour its time limit, and every failure path should actually power the module down before reporting "301-Отказ комплектующих элементов РНПАК".

Today the polling loop sleeps 500 ms and then runs its checks inside a try block. It stops the counter and adds `pc.Duration` to `delta` only at the bottom of the loop body. The comment I am adding points to polls that leave early with `continue`, and those skip that bookkeeping, so `delta` stops growing and the timeout can stretch well past its limit. I will do the stop/add/restart at the top, right after the sleep, so every poll counts no matter how it leaves. As a result the sleep and any later early exit are always included.

On the unavailable or not-ready branch the code resets `ecnt` and clears `_is_powered_up` but never switches the module off, so that branch should call `PowerDown()`. On the timeout path the flag is cleared before `PowerDown()` is called. `PowerDown` probably checks that flag and skips the work when it is false, so I will clear the flag after the call. That needs checking in `PowerDown`, and I also need to check whether it clears the flag itself. A test should use a device that is available but never ready and confirm that the wait ends near the timeout. It should also confirm that a real power-down happens on both the unavailable branch and the timeout branch.